The Android bridge clients hard-code the Java class names as string literals, even though a central class already holds those names. A rename now means editing several constructors and listeners in addition to that class, and one missed literal breaks the bridge at runtime. All clients should get their class names from a single place.

The interstitial client's constructor builds its three AndroidJavaClass handles from literals: "com.unity3d.player.UnityPlayer" for the current activity, "a.a.AdConfig" for ads, and "com.facebook.ads.AdSettings" for ad settings. The banner client, the SDK client and the two AndroidJavaProxy listeners repeat the same kind of literal, including "a.a.B", "a.a.AdsListener" and "a.a.RequestListener". The comment on Utils even admits that a rename has to change both places. I will point every constructor and proxy base call at named members of Utils, so each class name lives in one spot. I will not add a new holder, because Utils is already the obvious home for these names.

The strings Utils returns have to match the old literals exactly. A mismatch would probably only surface at runtime as a class lookup failure on the device, so I need to check each member against the literal it replaces. The ad-settings name is used only by the interstitial client, so Utils must expose that name as well. Once no client repeats the names, I will trim the Utils comment. A useful test is a simple check that each Utils constant equals the expected Java class name.